In the test scene, coins can escape sideways over the left and right borders. A coin taken back from the pool keeps its old velocity and can rise above the top of the walls. We need the side walls to keep coins inside the play area even when a coin flies up high, so the level's coins are all accounted for.

Right now the scene builds Border_Left and Border_Right at x = -7.21 and 7.21 as 2-wide boxes that are 22.08 tall and centred at y = 0. That makes them about as tall as the zoomed-out view: 11.04 orthographic size gives 22.08 high, and their inner edges mark the 12.42-wide view. The problem is that a coin reused from the pool probably still carries the velocity it had before. If it is launched upward it can pass over the top of a wall and drift off to the side. It never lands, so the count of remaining coins can stall. The fix is to make both walls taller, 60, and keep the same width and x position so the inner edges stay where they are. I am not resetting the coin's velocity on reuse here.

A test that passes a level should wait until Global.remainCoinNum reaches zero. That check only holds if every coin ends up coming down.